GetPage on kPageManager throws when the externalPages array holds an empty (null) slot. Such slots can occur when an entry is left unassigned. InitializeExternalPages already tolerates them, so GetPage should skip empty entries and still return the correct page instead of failing.

GetPage first does the built-in lookup. It then walks externalPages with a while loop and calls GetId() on every entry, replacing result on each match, so the last matching external page wins. The doc comment even notes that, unlike InitializeExternalPages, this loop has no null check. One unassigned slot in the array therefore makes the lookup fail for any id, including ids served by the built-in pages. The fix is to guard the comparison with the same truthiness test on externalPages[i] before calling GetId(). That matches how InitializeExternalPages treats entries. It is better than compacting or validating the array elsewhere, because the loop should not depend on the array being clean.

The override order stays as it is: external pages still beat built-ins, and the last duplicate still wins. The doc comment needs to say that null entries are skipped. A test should put a null slot before and after a matching page and check that the right page comes back. It should also check that a built-in id still resolves when externalPages contains nulls.